The insight assessment flow in InsightManager crashes or gets stuck at several edge points. Canvas switching throws when either the main or the practice canvas is missing, and the demo canvas is hidden on screen 3 while it should stay visible. Advancing past the last insight scene indexes past the end of the scene list instead of finishing the run. The retry path for posting insight data can dereference null. The compulsory-insight check is not always cleared, and its completion breaks for users with no current course info. Each of these should be handled cleanly, so users can finish the assessment and post results.

In the canvas visibility block, the code compares `mainCanvas.name` with `practiceCanvas.name` to decide whether to deactivate either canvas. It does this in both branches, and either reference can be null depending on the screen, so one side throws. Also, on screen 3 the practice canvas can be the `demoCanvas`, and in that case it gets switched off even though it is the thing being shown. I will null-guard each comparison on the side that can be missing. I will also skip deactivating the practice canvas when `currentScreenIndex == 3` and it is the demo canvas. I would rather keep the name comparison than rewrite the show/hide logic, because the surrounding branches depend on it.

When moving to the next insight, `insightSceneNames[currentInsightIndex]` is read with no bounds check. Once the last scene is done, that read throws instead of ending the run. Before the read, I will check whether the index has reached `insightSceneNames.Count`. If so, and `postingResults` is not already set, I set it and call `PostInsightResults()`, then return. The flag keeps repeated calls from posting twice.

In the retry handler, `page` can be null. When it lacks `IInsightAssessment`, the current code also falls back to the practice canvas's first child, which may not match the page picked for screen index 5 and up. I will guard both checks with `page != null` and take the child of `page` itself. In the compulsory-insight path, one branch currently leaves the check on. An else branch will call `TurnOffCompulsoryInsightCheck()`, so the state always clears. When switching from COMPULSORY_INSIGHT_NEEDED, `MCP.userInfo.currentCourseInfo.extension` throws for users without course info. I will add a null check there, so those users stay in ORDER_WAITING_FOR_START. Whether `MCP.userInfo` itself can be null still needs a look.

Tests should cover these cases. Canvas switching should not throw with either canvas null, and the demo canvas should stay active on screen 3. Advancing past the final scene should post results exactly once and not load a scene. Retry should tolerate a null page. Finishing a compulsory insight with null `currentCourseInfo` should leave the state at ORDER_WAITING_FOR_START.